The test helper that drives the search module currently returns the search control, but no caller uses that value. Test helpers are meant to carry no dead return paths. The helper should just perform the search, with the same behaviour as now and the return value gone.

The Search helper in the test class finds the cJTNavBarControl on the form and expands the "Search" group. It checks the requested modules and types the text into the cJTTextEdit. It then clicks the button labelled "Søk", pumps messages with Application.DoEvents, and hands back the cSearch control. Because it returns SeldaNex.cSearch, a reader expects callers to inspect the module afterwards. As far as I know they instead look at the form or results themselves, so the return value is noise.

I'll make the method void and drop the final return, keeping the body as it is so the click and DoEvents still happen in the same order. The local search variable is still needed for the Find and AllOf lookups inside the method. Callers still need a look: any that assign the result would stop compiling, though I expect none do. No new test is required. The existing tests that call Search should still build and pass unchanged.